The scheduler tests keep their user-driving helpers in two places. One set lives in a separate module that the PopupMenu tests must qualify on every call. A second set, for finding controls, clicking buttons and reading dialogs, lives in the shared forms helper. The scheduler fixture also repeats the running-program setup instead of building on it. Adding a test means knowing which module holds which helper, and the two copies drift apart. I want one place for these helpers and one running-program fixture that other fixtures extend, with every existing test behaving exactly as before.

The PopupMenu tests currently reach everything through the `Ui` module. This covers `Ui.ClickSlot`, `Ui.ClickAppointment`, `Ui.Member` and `Ui.Raise` for poking at the context menu, `Ui.Booked` for inserting appointment rows, `Ui.Answering` for message boxes and modal forms, and `Ui.Shown(run, id)` to get the displayed `Appointment` for a booked id. Next to that sits `FormsUi`, which the same tests use unqualified for `Find`, `Click`, `Exec` and `Scalar`. `RunningProgram` is defined in the same file as `Ui`. The scheduler's `OpenScheduler` fixture separately opens Main, inserts provider 2, sizes the window and grabs the Schedule form. That is the same work `RunningProgram` already does.

The cause is simply growth. `Ui` was written for the schedule and popup tests. Each has its own reflection flags and its own way of reading a message box's text. I'm folding them together. `Member`, `Raise` and `Answering` move into `FormsUi`, next to a single `Hidden` binding-flags constant. Message reading goes through one `MessageText` helper that both `ReadMessage` and `Answering` use. `RunningProgram` becomes the base fixture, and `OpenScheduler` turns into `TodaysAppointments`, which inherits it and only adds patient 911 and its three appointments.

I considered keeping `Ui` and having `FormsUi` forward to it. That would leave two names for the same thing. Because `FormsUi` is a public module, its members can be called unqualified from any test. So dropping the `Ui.` prefix is the whole change on the call side here. The one shape that changes is `Shown`. It needs the running program to find the scheduler's appointments, so it reads better as an instance method, `run.Shown(id)`, than as a module function taking `run` as its first argument. `Booked`, `ClickSlot` and `ClickAppointment` must also resolve unqualified once `Ui` is gone. They probably belong in `FormsUi` or wherever `RunningProgram` now lives, and I still need to confirm where they end up.

Unqualified names bring a risk of collisions. `Click` already exists in `FormsUi` and these tests use it for buttons, so the new names must not shadow it or anything on the test class. `FormsUi` now imports `C1.C1Schedule` for the appointment types, so a bare `Label` could become ambiguous. `MessageText` therefore spells out `Windows.Forms.Label`, as the view-appointment test already does. One behaviour differs: the old `ReadMessage` used a null-conditional on the `msgbox_text` field, and `MessageText` reads it directly. A message form without that field would now throw instead of appending nothing. That seems acceptable because the caller only passes `swErrorMessages` or `MessageBoxForm`.

Other callers of `Ui.` and of `OpenScheduler` have to be updated along with this file. That includes the schedule tests and whatever test class uses the `OpenScheduler` fixture, which now needs `TodaysAppointments`. Its `Main` and `Schedule` now come from the base class. `TodaysAppointments` must not insert provider 2 again or re-open Main, since the base constructor already does both. Its appointments on `Today` and `OtherDay` stay separate from `RunningProgram.Day`, which is far in the future so the two don't collide.

No new behaviour needs testing. These tests are the check. Every PopupMenu test should still pass unchanged in meaning. That includes the status transitions, copy and paste into the slot for "Lee, Jamie", the arrival alert read through `Answering`'s `other` callback, the "Text messaging is not set up for this office." reply, and the remove confirmation answered with `DialogResult.Yes`. The scheduler tests built on `TodaysAppointments` should pass the same way. A build with no remaining references to `Ui` confirms the module is gone.